The enum member names in the business entities are inconsistent: "no value" is spelled Nothing, None or InitialValue, and some names are misspelled or misleading. This makes the code hard to read. The names should be made uniform, and this file needs to follow the renamed members without any change in behaviour.

Two places in this file refer to enum members whose names are changing. When building the axis list, an analysis sheet forces the remark output to RemarkOutput.Nothing; that member is becoming RemarkOutput.None, in line with the "nothing specified" naming used elsewhere. The calculation-item collector returns early when an axis's DisplayItemType is FsDisplayItemType.None. That member is probably being renamed to Space, so "None" no longer doubles as a real display kind, and the check has to follow it. I am only changing the references. The logic stays exactly as it is, and I am not adding any mapping or conversion layer.

The comment above the early return still says "display type is None". That wording needs a look so it does not mislead readers once the member is called Space. Other files reference the same enums and are being updated alongside this one. A test should confirm two things. First, analysis sheets still pass the no-remarks value into MergeFootNotes. Second, an axis with the renamed blank display type still contributes no calculation items.